On Mono, the print preview reprints its document when it repaints. If that happens while the document is showing its question dialog, the print starts again over the running one and the pages get mixed up. The nested start should be cancelled, and the running print should finish normally. A test is needed that reproduces this.

The test helper `Answer` starts a `Timer` that polls for the next modal dialog and calls `Reply` with it. It is a `Sub`, so the caller has no way to stop that timer. The new test needs an answerer that lives only around a nested `Document.Print()` call made from inside the outer question dialog. That answerer cancels the inner question if one appears. If no inner dialog shows up, because the print document rejects the nested start in `OnBeginPrint`, the stale timer would stay armed and answer the next dialog with Cancel instead of Accept.

So I'll make `Answer` a `Function` that returns its `Timer`. The caller can then wrap it in `Using`, and disposing the timer ends the polling. This works because `Timer` is disposable. Existing callers that ignore the return value keep working unchanged. The test should pin down two things. The nested print produces no pages, so `Inner` is 0. The outer print still completes with 2 pages once it is accepted.